The graph data form's XTS and solution-parameter lists are still typed against the older list control classes, whose naming is unclear. The rest of the program is moving to one shared family of list controls with a common item type and a common way of clearing, adding and binding. This form should use that shared family too, so all list controls in the program follow one convention. The lists must behave exactly as they do now: same items, same skipped entries, same handling of an empty selection, same pipe lookups.

Right now this part of GraphData_Form declares its XTS controls (cmb_XTSYUnits, cmb_XTSY2Units, chklst_XTSObjects, chklst_SolutionsParameters, cmb_XTSTypes, cmb_XTSParameterY, cmb_XTSParameterY2) as RENVEVIA* types. Load_ListBoxes empties chklst_SolutionsParameters through RENVEVIAList.Clear(), then fills it with RENVEVIAListAdd, leaving out indices 56, 57 and 114 for one object type and 31, 32 and 40 for the other. cmb_XTSParameterY_SelectedIndexChanged picks the Y or Y2 pair. When RENVEVIAListSelectedValue is -1, it rebinds the units combo and exits before DirtySet. LoadXTSParameters walks cmb.Items as RENVEVIAListItem. The pipe helpers are overloaded on the plain list box and the checked list box.

What's needed is plain consistency. The new shared control file defines an item class carrying Name and Value, an item collection over the control's own Items, an interface with AFTList, BindStart and BindEnd, and combo and list box subclasses. The other GraphData_Form partials are switching to those types. If this partial keeps the old ones, it won't match the fields and helpers the other partials now use. So every type reference and member call here gets renamed: the field types, the local types in the SelectedIndexChanged handler, the LoadXTSParameters parameter and its loop variable, the SelectAll parameter, and the four pipe helper overloads.

I could instead keep the old names alive as aliases, or derive the old classes from the new ones, and leave this file alone. That would leave two names for one thing across the project, and the old spelling is the part that's unclear. A direct rename of types and member prefixes (RENVEVIAListAdd to AFTListAdd, RENVEVIAListSelectedValue to AFTListSelectedValue) keeps one vocabulary and changes no logic. The method bodies otherwise stay as they are.

Overload resolution needs a careful look. GetPipeArrayFromList and GetPipeListFromList each come in two versions, one for the list box and one for the checked list box. If the new checked list box derives from the new list box, the way WinForms CheckedListBox derives from ListBox, a checked list still has to bind to its own overload. I expect it will, since it's the more specific match, but I should confirm the inheritance. The parameters are ByRef, but VB.NET does not require the arguments passed to be fields of the exact declared type. I also need to confirm that the LoadXTSParameters loop still works. It casts every entry in cmb.Items to the new item type, so anything that fills those combos must add items of that class, or the loop fails when it casts.

Other places have to move at the same time: the designer-side declarations and construction of these controls, the other partials of the form, CommonControls helpers such as ItemIsInList and ListHasDifferentJctType, which take list controls, and anything that calls LoadXTSParameters. All of them need the new names, or the project won't build. I'd search the whole solution for the old prefix afterwards to make sure nothing is left.

A test should pin down the following. Reloading the solutions list after a filter change leaves no duplicates. The listed exclusions are still left out. A parameter value of -1 rebinds the units combo without marking the form dirty. The checked-list pipe helpers skip both Unchecked and Indeterminate items. The array overload stays 1-based. The checked GetPipeListFromList appends without clearing, while the plain-list version clears first and maps through PipeObj.